Processing an Analysis Services dimension or cube reports success even when the named object, or the named database, does not exist. The loops just find nothing, and the methods still return true. A user who mistypes a cube or dimension name, or a database name, gets no warning, and scripts treat the run as successful. Processing a missing object should fail and print a clear message naming the object and database that were not found.

Right now ProcessDimension and ProcessCube loop over myServer.Databases. Inside the database they look for an object whose name equals the requested one and call Process on it. If no database or object matches, the loops finish quietly and control reaches the success path. ProcessDimension prints "Successfully processed the object" and returns true. ProcessCube just returns true. Only an exception gives false. So the false return covers processing errors but never a lookup miss.

The smallest fix that keeps the current loop shape is a local flag in each method. I set it after Process succeeds. After the try/catch, if the flag is still unset, the method prints "Object {0} not found in database {1}" with the object name and dbName, then returns false. I could instead index the collections by name, but that would restructure both methods and change how exceptions surface, so I keep the loops. The catch block keeps its own early return false, so an exception does not also produce the not-found message. One failure mode has two causes, a wrong database name and a wrong object name, and both should give the same message. The tests should pin down the exact text for each case: a missing dimension or cube in an existing database, and an existing object name in a missing database.